In the MEC20 device-info handling, the first two registers read back from the module are held in variables named only mi and mii. They should read as the product series and the product number, so the series check and the product-number switch are clear. The same rename is applied to the sibling device screens.

Right now the handler copies the SHORT16_0 of each DataUnion into values. It takes values[0] as mi and values[1] as mii, and keeps hw and sw for the two version registers. It shows the MEC20 device constant only when mi equals MEC20DataModel.MODULEINFO_PRODUCT_SERIES and mii is 20. The comment above already describes the first register as the series. The names say nothing, though, and in the other screens similar names have been wrong: DigiTHPGen2 calls the second register a product series, and MEC10 calls the first one a status flag. I want one consistent pair of names, productSeries and productNumber, used everywhere.

This is a pure rename. The comparisons, the literal case 20, and the unknown-device fallback all stay exactly as they are. I leave hw and sw alone because they already describe what they hold. No behaviour changes, so the main thing to check is that the code still compiles and no leftover reference to mi or mii remains. A test, if one is added, should check that series MODULEINFO_PRODUCT_SERIES with number 20 yields CONST_DEVICE_MEC20, and that any other pair gives the unknown-device text.